On every start the app reloads all application data from the server, even when the application check has just said nothing changed. The check already sends the date of the last loaded data, so the server can tell us whether new data is needed. We want the data loaded only when the check says the settings changed. When nothing changed, or only an optional upgrade is offered, the start should just report the check result: OK, or an optional new version. This saves a full data download on most starts.

Right now the service calls CheckApplication and passes TableKeyValue.GetLastAppDataDate(). It stops early only for a missing reply, an invalid session, a required upgrade or an error. Every other status falls through to ApplicationData. That includes None, which means nothing new. The only check broadcast after the load is NewVersionOptional, for AskAppUpgrade or AskAppUpgradeAndUpdadeAppSettings. So a None answer costs a full data request and probably never sends an action-0 result at all. A plain AskAppUpgrade also reloads data it doesn't need.

I'll handle both in the same switch that already ends the early cases. None broadcasts EnumApplicationState.Ok with the check's message and returns. AskAppUpgrade broadcasts NewVersionOptional and returns. An early return fits the existing pattern better than wrapping the data call in its own condition, because it keeps "what stops here" in one place. Whatever remains then means the settings changed, so the upgrade test after the load narrows to AskAppUpgradeAndUpdadeAppSettings alone. I'll update the class summary and the comments to match.

On edge cases: check.Message may be null for None, and broadcastCheck already accepts null in the missing-reply case. The stored data date is probably written only when data.Status is Ok, so a failed load will make the next check ask again. That's the behaviour I want. Receivers of the broadcast should still get a look, since they may now see action 0 with Ok where before they only saw a data status.

A test should pin down four cases:
- None gives Ok and makes no ApplicationData request.
- AskAppUpgrade gives NewVersionOptional and no load.
- AskAppUpgradeAndUpdadeAppSettings loads the data and also offers the upgrade.
- A plain settings-update status loads without the upgrade offer.